Our shared byte and string helper class has methods with short, meaningless names such as JQ, Js, JM, Jr, JW and Jg. Code that negotiates algorithms, computes packet MACs, reads packet lengths, or decodes text has to be traced into the helper before anyone can tell whether it compares case-insensitively, checks for empty text, or writes a 32-bit or 64-bit big-endian value. We want every call site in the networking code to read clearly: each helper should have a name that says what it does. Behaviour must not change at all, because these helpers sit on the packet and MAC path.

Today the transport code leans on ByteUtil for small operations, and each one hides behind an opaque name. Js compares two strings without regard to case. It drives algorithm negotiation in the local/remote loop, the first-kex-follows guess check, the keepalive and winadj global requests, GetHostKeyBlob and IsX509Algorithm. JQ tests whether text is empty and guards the default "ssh-rsa" and "ssh-dss" host key algorithm choices. JM turns a sequence number into bytes before it goes into the MAC. Jg does the same on a 0xFFFFFFFF-masked long to build the GCM IVs. Jr(buffer, 0) reads the packet length, and JW takes a substring from an index, which is how the identification string is trimmed at "SSH-". None of this shows at the call site.

The fix is a pure rename of these helpers, applied across every file that uses them: IsEmptyText, SameIgnoringCase, Int32ToBytes, Int64ToBytes, ReadInt32 and SubstringFrom. I prefer to rename the helpers themselves. Adding descriptive wrappers over the old names would leave two spellings for each operation and keep the unreadable ones alive. The other files already show the matching substitutions: JB becomes ParseLong, JX becomes ParseHex, Je and Jc become the UTF-8 decode and encode helpers, and JA and Jn become the charset-specific ones. This file needs only the subset listed above.

The trickiest case is Jr, which is overloaded with two unrelated meanings. With a buffer and offset it reads a big-endian int; with just a byte array it decodes Latin-1 text. The names must split along that line: ReadInt32 for the packet-length reads here, and DecodeLatin1 for the HMAC key and the ISO-2022-JP path elsewhere. Mixing them up would still compile in some spots only if the signatures happened to line up, so I check each call by its arguments rather than by search-and-replace. Likewise JM and Jg must stay distinct. The AEAD IV path passes a masked long, so it must go to Int64ToBytes. The MAC sequence prefix uses the 32-bit form, since a wrong width would silently corrupt every MAC.

I also update prose that names the old helpers. The XML entity comment says a reference "that ByteUtil.JQ flags" is reported as an unescaped '&', and it should name IsEmptyText. Some helpers are left alone for now: JP, X and v still appear in neighbouring files. I don't want to widen the change by renaming them without first checking what each one does.

Because the change touches no logic, any difference in behaviour is a bug. The semantics to preserve are exact. Negotiation stays case-insensitive, empty or null algorithm strings still fall back to the defaults, and the identification string is still cut from the first "SSH-" only when it starts past position 0.

Tests should pin the byte-level outputs. These are the MAC over the 4-byte sequence prefix, for both encrypt-then-MAC and the classic path, the packet length read as the big-endian int plus 4, and the GCM IV derived from the masked sequence. They should also cover negotiation picking the first local match case-insensitively, KexGuessWrong being set when the first guess differs, a banner with leading junk being trimmed to "SSH-…", and IsX509Algorithm returning false for empty input. A full build is the other check: it confirms no stale references to the renamed helpers remain.